The tracking collection that wraps a source container subscribes to the container's PropertyChanged with a strong handler. A long-lived container therefore keeps every wrapper alive and can leak it. The container should reference its wrappers only weakly, so they can be collected once nothing else uses them.

When the constructor receives a sourceContainer, it stores it in _sourceContainer and hooks Source_PropertyChanged directly onto its PropertyChanged event. That makes the container hold a strong reference to this object for as long as the container lives, and nothing unhooks it. The class already implements ReceiveWeakEvent and carries a suppression note saying _source is kept only for the weak event pattern. So the collection-change path probably already goes through a weak event manager, and the property-change subscription is the inconsistent one.

I want to register through PropertyChangedEventManager.AddListener, passing string.Empty so every property change is delivered, as the direct handler did. ReceiveWeakEvent then has to dispatch by manager type. When it comes from PropertyChangedEventManager, it calls Source_PropertyChanged with the args cast to PropertyChangedEventArgs and returns true. Other events keep going to the existing collection-change handling. A test should check that changing the container's Value still refreshes the items, and that the wrapper can be collected while the container is still alive.